Throughout the DorroRo.Domain wrappers and related services, the Unix epoch is rebuilt by hand as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) at every date conversion. Please replace this repeated literal with the framework's own epoch value. The goal is less noise and less room for typos, with behaviour unchanged.

Each native date getter in this file does the same thing. It takes seconds since the Unix epoch in UTC. For a non-zero value it adds them to a freshly built 1970-01-01 UTC DateTime, so 86400 gives 1970-01-02 00:00 UTC. Otherwise it takes a different branch. The same literal appears at both getters here, and in many other wrappers and the services layer too. DateTime.UnixEpoch has the same ticks and the same Kind (Utc), so swapping it in changes no result. That also holds for AddSeconds, for the TimeSpan.FromSeconds additions, and for the subtraction used when sending a date of birth to native code. I keep the existing operations. I don't fold them into a shared helper, because that would be a wider rewrite than this cleanup asks for.

The zero-means-unset branches stay as they are. The target framework probably needs checking, since UnixEpoch only exists in newer .NET versions. The sweep has to cover every file that uses the literal, including the static startTime fields. A test should confirm that 86400 still gives 1970-01-02 UTC with Kind Utc, and that zero still takes the else path.